The building code's files still import many EasyBuildSystem sub-namespaces and other namespaces that are no longer needed. The work moves toward the flat EasyBuildSystem.Features namespace and drops old module dependencies. These using directives should go, so the files compile cleanly without leftover imports.

This file imports the EasyBuildSystem Builder.IComponent, Piece, Perspective, Perspective.Outline, World and WorldSurface namespaces. It also imports Feval.Runtime.CollisionSystem.Core.Runtime, Hds.FourFire and RenderSystem.RenderPlugins.PathDither.Scripts. Across the codebase the types it actually uses probably now live in, or are reached through, EasyBuildSystem.Features, the Extensions namespace, Logic and RenderSystem. A new PieceData class, for example, is declared directly in EasyBuildSystem.Features. So those deeper namespaces are either empty or about to disappear, and any directive that points at a namespace that no longer exists breaks compilation.

I am only removing directives. I keep System, System.Collections.Generic, System.Linq, Extensions, Logic, RenderSystem, TriangleNet.Geometry and UnityEngine. If some type is still resolved only through a removed namespace, that needs a look before committing. Sibling files get the same cleanup. The check is simply that the project compiles, with no ambiguous or missing type references.